The customer wall ("recent activity") misbehaves in several ways. Items about customers whose names contain "order" or "under", such as "Ava Borders" or "Leah Sunderland", come out garbled or are lost, because the text parsing picks up the wrong part of the name. Pressing "load more" adds a second copy of the whole wall to the list. When the server cannot be reached, the wall fails silently and the user is never told. The wall should show these names correctly, and loading more should leave one copy of the wall. A failed load should show the generic error alert and keep the items already on screen.

In GetCustomerWallData, each item's text is cut apart by searching the upper-cased text. For orders it finds "HAS PLACED", adds 17 to get the start of the order type, then takes the first "ORDER" in the text as the end. For rank advances it finds "HAS RANK", adds 21 for the rank start, and ends at the first "UNDER". Those searches begin at index 0, so a name like "Ava Borders" or "Leah Sunderland" matches inside the name. The end lands before the start, and Substring throws. The empty catch then swallows the error, which is probably why the items go missing. The fix is to start each search from the start index already found, so only text after the marker can match. I will leave the fixed offsets of 17 and 21 alone.

LoadMoreCommand runs the same fetch again and appends everything it gets back. The server returns the whole wall every time, so the list doubles. I will clear CustomerWallList just before the new items are added. Clearing there, after the fetch and parsing succeed, means a failed call leaves the current list in place. The empty catch should become one that awaits SetDataError(e), so the user sees the generic error alert. IsBusy is cleared after the catch, so it goes false only once the alert is answered. The profile view model has the same empty catch and should get the same treatment. Its InfoUpdated handler also drops the Rank object and has no error handling, so I will fix both there too.

The test should add wall entries for "Ava Borders" (recurring) and "Leah Sunderland" (rank advance to Manager) and expect five correctly formatted items. It should run LoadMore and check the texts are unchanged with no duplicates. Then it should dispose the backend, run LoadMore again, answer Alert_GenericErrorMessage, and check that IsBusy clears and the list still holds five items.